Several UI test classes each carry their own copy of the code that digs the sliding menu out of the shell's master-detail page and picks a module entry from it. The copies go by different names (OpenMenu, Open, OpenMenuEntry, MenuMyVehicles), and each needs its own using for DorveNo.ViewModels. When the way the menu is reached changes, every copy has to be fixed separately. The tests should reach the menu and open a module's entry through one shared helper on the test app object, so that all classes do it the same way and the logic lives in one place.

Right now this test class has a private OpenMenu(string module). It casts _app.Shell.PagesManager.MasterDetailPage.Master.BindingContext to SlidingMenuViewModel and sets MenuSelected, inside _app.Do, to the first MenuList entry whose Module?.Title matches. It is the only reason the file imports DorveNo.ViewModels. The tests call it for "SYNEVEL" several times and for "MyVehiclesMin" inside OpenLinkDongle. Other test classes do the same thing with their own copies. The profile tests have a Menu property and an OpenMenuEntry method. The track-and-trace tests have Menu and Open. The vehicles tests inline the cast in MenuMyVehicles. The login tests have a Menu property, and LogIn returns it.

All of these copies are the same expression. That is why I want one Menu property and one OpenMenuEntry(string module) on the app harness class, next to WaitFor and the other driving helpers, where Do is already available. I could keep a shared static helper or a base test class instead. But every test class already holds _app, and the profile and track-and-trace tests also need the menu itself for ProfileCommand and TermsClickCommand. So a public Menu property on the app serves both uses, and OpenMenuEntry can be built on top of it. The First(...) lookup stays as it is. A missing module title should still fail loudly rather than be silently ignored.

In this file every OpenMenu call becomes _app.OpenMenuEntry with the same module string. The private method goes away, and so does the DorveNo.ViewModels using, which nothing else here needs. The harness gains that using instead. The other classes drop their local Menu, Open and OpenMenuEntry members, and their command calls move to _app.Menu. LogIn in the login tests no longer needs to return the menu, so it becomes void. Any caller that used that return value must switch to _app.Menu, and I still have to check the rest of that file for one. I also need to check the classes I haven't touched yet for further private copies.

This is a test-only refactor, so no new test is needed. The existing tests pin the behaviour down. After opening "SYNEVEL", the SYNEVEL tests still expect MainViewModel with the right TabContent type. The vehicles test still asserts that the page is MyVehicles, and the admin-settings and accessibility tests still land on their pages. If those all pass unchanged, the shared helper selects entries exactly as the old copies did.